The C# bindings for the mp4parser streaming extensions don't build. SyncSampleExtension and its sibling extension classes implement track and sample extension interfaces under a namespace where they aren't declared. The interfaces belong to the Com.Mp4parser.Streaming namespace, matching the Java package com.mp4parser.streaming. The goal is a binding that compiles, so these extensions can be used as the streaming track/sample extension types.

SyncSampleExtension declares that it implements global::Com.Mp4parser.Streaming.Extensions.ITrackExtension. The Java interface lives in com.mp4parser.streaming, so the managed interface probably belongs in Com.Mp4parser.Streaming, and the extensions-namespace reference doesn't resolve. I'll point the base list at global::Com.Mp4parser.Streaming.ITrackExtension. I won't add an alias interface in the Extensions namespace, since that would split the type in two. The same fix is needed in TrackIdTrackExtension, CompositionTimeTrackExtension and NameTrackExtension. CompositionTimeSampleExtension and SampleFlagsSampleExtension need the equivalent fix for ISampleExtension. The invoker for IStreamingTrack is also absent, so I'll write one in Com.Mp4parser.Streaming in the generator's usual shape.

The default constructor here, and the one in SampleFlagsTrackExtension and SampleFlagsSampleExtension, needs the unsafe modifier. It probably works with JniArgumentValue pointers the way the invoker properties do, and without unsafe that won't compile. Its behaviour of skipping creation when a Java peer already exists stays as it is. A test should check that the bindings compile and that each extension instance can be cast to the Streaming-namespace ITrackExtension or ISampleExtension. It should also construct SyncSampleExtension with new and confirm it gets a valid Handle.